The business library that the API controllers depend on now lives under the BeasBusiness namespace, not BriletroBusiness. The QC order line controller and its sibling controllers still import models, repositories and the permission access levels from the old namespace, so they no longer build against the renamed library. The controllers should compile against the new namespace, with routes and permissions behaving exactly as before.

QcOrderLinesController imports the QcOrderLine models and the repository entities from BriletroBusiness. It also names the permission level in full, as BriletroBusiness.Models.Permission.AccessLevel, in two places: the class-level Read requirement and the Write requirement on UpdateByKey. Since the library's root namespace is now BeasBusiness, those references no longer resolve. The fix here is to swap the namespace prefix in the using directives and in both attribute arguments. The "qc-orders" permission key, the route, the tags and the access levels stay exactly as they are. I could add a using for the Permission namespace and shorten the attributes, but that could clash with names already in scope. Keeping the fully qualified form matches the other controllers and keeps the change a plain rename.

The same prefix swap is needed in the other QC order controllers, the batch status, transfer and batch warehouse controllers, and the work order position controllers. A project-wide search for "BriletroBusiness" should come back empty afterwards, and any remaining hits, such as XML doc references or config, still need a look. The compiler is the main check. Beyond that, a test should confirm that Read and Write on "qc-orders" still gate the GET and PUT by-key endpoints as they did before.